The alarm service subscribes and unsubscribes its property-changed handlers through redundant casts to INotifyPropertyChanged on alarms and alarm groups, even where those types already expose the event directly. This clutters the code and hides what is actually being wired up. I want these subscriptions written plainly, with no change in behaviour, to match the similar cleanup going on in the data logging and screen design code.

Right now, when an alarm is added, the service hooks Alarm_PropertyChanged through ((INotifyPropertyChanged)alarm).PropertyChanged. In the clear-all path it loops over each group's Alarms and detaches the same handler through the same cast, then detaches OnGroupPropertyChanged from the group through a cast. The casts are probably left over from a time when the interface was implemented explicitly. The alarm and alarm group types now seem to expose PropertyChanged publicly, so the casts add noise and nothing else. I'll drop them and use alarm.PropertyChanged and alarmGroup.PropertyChanged directly.

It is worth confirming that no type here implements the event explicitly or declares a second PropertyChanged that shadows the interface one. If it did, removing the cast would bind to a different event and the handlers would stop firing. The compiler will reject a purely explicit implementation, but it won't catch shadowing, so that needs a look. Subscribing and unsubscribing have to go through the same member, or handlers will leak. I'm leaving the null-conditional alarmGroup?.Dispose() alone. A test should check that a property change on an added alarm still reaches Alarm_PropertyChanged, and that after clearing, changes on alarms and groups no longer trigger the handlers.